When a downloaded version archive is extracted, the game folder path used to check that each entry stays inside it is rebuilt from scratch for every entry. That is repeated work and makes the loop harder to read. The check should behave exactly as it does now.

Right now, for each entry in the ZipArchive, the loop resolves destinationPath with Path.GetFullPath. It then compares it with an ordinal StartsWith against Path.GetFullPath(baseDirectory), trimmed of a trailing Path.DirectorySeparatorChar with one separator appended. If the comparison fails, it throws an IOException naming the entry. That prefix depends only on baseDirectory, and I need to confirm nothing inside the loop reassigns it. So I compute it once into a local, gameDirectory, just before the foreach and inside the using block. I prefer a local over a field or helper method because nothing else uses the value and its scope should stay tight.

The trim-then-append normalization and StringComparison.Ordinal stay as they are. A baseDirectory with or without a trailing separator therefore yields the same prefix. One small shift: GetFullPath now runs even for an archive with no entries, so an invalid baseDirectory could throw earlier than before. A test should confirm that a normal archive extracts fully, and that an entry resolving outside the folder still throws with the same message. It should also check that a trailing separator on baseDirectory makes no difference.